When the log window re-renders its XML view, it is unclear whether the skip filters the user already set survive that refresh. A command the user chose to hide, such as GetBinaryInCommand, should stay filtered out after the view is rebuilt. This needs to be pinned down by a test.

The existing test already checks that the filtered text box shows MoveRackCommand and "calibrated" but not GetBinaryInCommand. That covers the rendering, but not the window's own state. frmLog holds a private theLogFilter, and its private SetLogXML(bool) rebuilds the view. If SetLogXML swaps in a fresh filter or clears the skip list while refreshing, the user's exclusions would be lost silently and the rendering check would not catch it. I want a test that guards against that.

The members are private, so the test reaches them through reflection. It creates a frmLog in a using block so the form is disposed, sets theLogFilter to the same filter, and invokes SetLogXML with false. It then reads the field back and asserts that GetSkipFilters() still contains GetBinaryInCommand. Reading the field again matters because the method could replace the instance. Reflection by name is brittle if the members are renamed, but I accept that over widening the form's API only for a test.